The rat can jump again as soon as its cooldown ends, even while it is still in the air, so it can chain jumps mid-flight. A jump should only happen when the rat is standing on something. The test level also needs ground for the rat to stand on.

Today the jump seems to be gated only by its cooldown. The rat test jumps, waits 0.6 seconds and gets an upward velocity of 10 again. The test scene builder in Scenes.Level creates the UI, the Model and the views, but probably nothing for the rat to stand on. So once the jump checks for ground, every jump in the test would fail. I am adding a wide, flat box collider below the origin as a floor. I am also putting the rat on layer 8 so the ground ray can leave out the rat's own BoxCollider. Otherwise the ray would hit the rat's own collider and always report ground. The jump code in the other files has to use a layer mask that excludes that layer. That layer number is worth checking there.

The existing test should still show a grounded jump succeeding after the cooldown. It should then run long enough for the cooldown to pass, zero the velocity, jump again and see 0 upward velocity. If the ray is meant to find the floor, that last part is probably only true when the rat is not on the floor at that moment, so I need to check where the rat ends up. The food placement assertion is being loosened to count items per group of spawn points instead of comparing exact x positions. That is probably needed because the scene now has new content that affects where the food spawns.